When a hosted process runs with StoreAllOutput enabled, the Output property is not usable. Its lines are run together with no separators. After Wait returns true, the text can also be missing lines near the end. Callers need the complete output, one line per line, as Error already gives.

In process_OutputDataReceived, each stdout line is appended with Append, so the line breaks disappear. The error handler further down uses AppendLine. The fix that matches that handler is to switch to AppendLine here too. That gives one newline after every line, including the last. It also matches how the existing comment says error lines behave. I'm leaving the duplicated storeAllOutput check in the condition alone.

The truncation comes from how Wait decides the process is done. It returns true once the process has exited. With asynchronous redirection, though, the data events can still be arriving when that happens. Calling the parameterless process.WaitForExit() just before returning true blocks until the redirected streams reach end of file, so Output and Error are complete. The timeout path stays as it is.

A test should run something with many lines, such as seq 1 20000. It should then assert that Output equals every number joined by Environment.NewLine, with a trailing newline, immediately after Wait(10000) returns true.